The StoryReader screen has no scene skeleton, so its previous/next cell buttons and its end-of-story confirm popup (question text with yes and no buttons) are missing or unplaced when the host builds that screen. Add it so the reader can page through cells and answer the popup.

The method picks a skeleton by screen name in a switch. Help, for example, adds prev_btn and next_btn as SB_Button entries. StoryReader has no case at all, so it probably gets an empty skeleton. Any code that looks up its cell buttons or the confirm popup children would then find nothing. I'll add a StoryReader case that chains Add calls. The two cell buttons go at the screen's sides, at x -460 and 460 with y -300. The popup's Text and its ConfirmYesBtn and ConfirmNoBtn sit under ConfirmPopup/PopupHolder.

The path-style names probably make Add create the nested parents. That needs a check, as does the go => ... overload that sets localPosition. Yes and no sit at ±80 on x, 100 below the holder's origin, so they don't overlap the text. The exact names matter most, because the screen's code likely finds these objects by those names. A test should build the StoryReader skeleton and check that each path resolves to an object with the expected component and position.